The shared helper that builds SQL parameters for checkbox flags (`flgDspParams`) carries its own private lookup for the checked/unchecked display text. That lookup duplicates what the common `clsCom.getDtValue` utility already does. Two copies of the same lookup can drift apart in their matching or fallback behaviour. I want the display text for `@CheckOffDisp` and `@CheckOnDisp` to come from the project's standard lookup instead. The parameter names and the code values stay exactly as they are.

Today `flgDspParams` gets the checkbox table from `XCM.clsConst.getCheckBox()`. It appends `@CheckOff`/`@CheckOn` with the integer values of `Enum_CheckBox_Flg.Unchecked` and `Checked`. For the display names it calls `getDtValueShared`, a private shared function used only here. That function does a `Select` on `CHK_CD = '<code>'`, returns `CHK_NM` from the first row, or an empty string when nothing matches. It exists only because `flgDspParams` is shared and cannot reach an instance helper. Creating a `clsCom` inside the same `Using` block avoids that. Then I can call `getDtValue(dt, "CHK_CD", "CHK_NM", code)` and delete the duplicate. I'll also pull the two enum values into local integers (`offCd`, `onCd`), so each is converted once and reused for both the code parameter and the lookup key.

This only works if `clsCom` is disposable, since it goes in a `Using`, and has a usable parameterless constructor. I still need to confirm both. The main risk is behaviour: `getDtValue` may not return an empty string for a missing code the way the old helper did, and it may compare as a string rather than through a quoted `Select` filter. I need to check how it handles a missing row before relying on it. A test should pin down that `@CheckOffDisp`/`@CheckOnDisp` carry the `CHK_NM` for codes 0/1 (whatever the enum values are). It should also confirm the parameter array keeps the caller's params first and the same name/value order.